The streaming video player misbehaves around its lifecycle. A failed download reports completion on every frame instead of once. Calling playMovie before the download finishes breaks. Removing a movie leaves its sound playing, so a newly set url does not replace it. Each case should work cleanly.

Right now playMovie calls setMoviePlayerAssetPositions before it checks isReadyToPlay. That layout reads the size of movieTexture, which is still null while the download runs, so an early playMovie fails. I move the call inside the isReadyToPlay branch. The error path in Update logs the failure and calls onMovieComplete, but the player stays visible and www keeps its error. So the callback probably fires again each frame. Setting isVisible to false before the callback makes it fire once.

removeMovie clears www and the callbacks but never hides the player. The audio keeps playing and the old texture stays. I have removeMovie call setVisiblity(false), whose hide branch stops the texture and the audio and drops the texture. That hide branch also has to reset isReadyToPlay. Otherwise a later show would treat a stale texture as ready.

The tests pin down three things. Completion must not repeat on the frames after an error. A play requested early, or while hidden, must start audio once shown. After removeMovie the audio must stop, and a new url that is made visible must play.